When searching customer data sources with a keyword, GetTuplePage returns a total count that ignores the keyword and reflects every row in the view. Paging controls therefore show the wrong number of pages and results. The count should reflect only rows matching the keyword.

Right now GetTuplePage opens its own context and loads the whole view through dc.VIewcrcustomerdatasource.GetListObject(ConnectionData.Schema) with no condition. The count comes from that list, so it is the unfiltered total even when a keyword is supplied. The page itself is fetched through GetPage, which opens and closes its own context, and that call probably does filter by keyword. So the page and the count disagree. I'll keep the unfiltered call when the keyword is null or empty, so behaviour there stays the same. When there is a keyword, I'll use the GetListObject overload that takes a where clause, with MasterSourceName like @keyword and the value wrapped as "%" + keyword + "%". Passing it as a parameter avoids building SQL from user text.

I still need to check that GetPage filters on MasterSourceName the same way, so the count matches the rows returned. Whitespace-only keywords are not caught by IsNullOrEmpty and will go through the filtered branch. A test should show that a keyword gives a count equal to the number of matching rows, and an empty keyword still gives the full count.